When a listing is an instance of a subclass of HouseData, such as one a collector produces, cloning it returns an object of that same subclass. That copy can't be saved through XmlSerializer or protobuf-net. Cloning should always return a plain HouseData that can be saved, and the copy's parts should stay detached from the original as they do now.

Right now Clone(bool isDeep) starts with MemberwiseClone. That keeps the runtime type, so a collected listing clones into the collector's subclass. XmlSerializer(typeof(HouseData)) rejects derived types it wasn't told about, and protobuf-net probably has the same problem. A virtual Clone on each subclass would only spread the issue around. Registering XmlInclude or known types for every collector is also fragile. I'd rather build a new HouseData and copy every instance field, public and non-public, that is declared on HouseData, using reflection. GetFields on typeof(HouseData) leaves out fields that only the subclass has. That is what we want, since the copy is meant to be a base HouseData. After that, the existing code that detaches HouseType, HouseFloor, RentData and the images still runs on top of the shallow copy. This needs a using for System.Reflection.

The test should copy a complete listing into a small subclass and clone it for both values of isDeep. It should assert that the clone's type is exactly HouseData, that serializing it with XmlSerializer succeeds, and that the existing checks for detached parts still pass.